The test that checks queries run through the repository client does not really cover the asynchronous path. Today it starts an asynchronous query against the in-memory connection, and that connection evaluates the query itself. The client passes those results on unchanged, so the test can only compare ROIDs. It never checks that, over a connection that cannot evaluate queries, the client's own query controller runs the query and returns the client's cached objects. The test should cover that case and assert object identity. Otherwise a regression in client-side evaluation would go unnoticed.

Right now QueriesThroughTheClientGiveCachedObjects opens one client and stores two patients, Q-1 and Q-2. It builds an equality query on 0x00100020 for Q-1 and evaluates it synchronously, asserting a single result that is the same object as AccessStorableObjectForROID. Then it passes the same query to StartEvaluate and polls GetTimedOutQueryResult. Per the existing comment, the asynchronous results come straight from the in-memory connection without being wrapped. So the last assertion only compares patient.ROID, and the client-side evaluation path is never exercised. The test is weak because it uses the wrong connection for the property it should prove.

The test file already has EventingConnection, which wraps another connection's objects and raises object-type events. I think it evaluates no queries, although its doc comment says only "the in-memory connection, with object-type events raised by the test". That was enough for the event tests, but here the point is that it does not evaluate queries, so I'll reword the summary to say so. I'll build a second client, accessOnly, by passing a new EventingConnection around client.RepositoryConnection to RepositoryClientFactory.GetRepositoryClient. Any asynchronous query on it has to fall to the client's own query controller, and the results should then be accessOnly's cached objects. Writing a new stub connection is an alternative, but EventingConnection already does the job and keeps the test short.

The query now has to be built twice: once for the original client and once for accessOnly. I'll pull that into a small helper, PatientQuery. It creates the query and its expression factory through the client that will evaluate it, because the query object probably belongs to that client. The IString value can come from either client, and I'll keep taking it from the original client as before. The synchronous part stays the same but gets tighter: Assert.Single returns the element, so Assert.Same can check it in one call.

The polling loop stays as it is. It collects partial results until GetTimedOutQueryResult reports completion and then adds the final partial. The difference is that it runs against accessOnly. The assertion becomes Assert.Same against accessOnly.AccessStorableObjectForROID(patient.ROID). That pins the behaviour I care about: the filter returns exactly one object, Q-2 is left out, and the object is accessOnly's own cached instance rather than the inner connection's. I'll close accessOnly before client, because it sits on top of client's connection. The old comment about results coming from the connection as they are gets replaced with one that explains both paths.

One risk is that if EventingConnection does evaluate queries in some way, the identity assertion could still pass by accident, or fail for an unrelated reason. I'll check its IDataAccess members before relying on it. No other code has to change. Both clients share one connection, but the query only reads, so that should not interfere.